In the scale settings form, the Test button handler keeps the selected scale brand in a local variable called `markType`. That name suggests some kind of "mark" or type rather than the brand chosen in `cboScaleBrand`, so the handler is harder to read than it needs to be. Rename the variable so it says what it holds, the brand, and match the combo box and the "Marka" label in the output. The Test button must behave exactly as it does now.

Right now `btnTest_Click` reads `cboScaleBrand.Text`, trims it, and stores it in `markType`. If the value equals "Ası Seles", ignoring case, it is replaced with "SELES". The same variable is then interpolated into the start message after "Marka:" and passed as the first argument to `ScaleService.TestConnection`. Everything around it already talks about a brand: the combo box, the Turkish label, and the fact that a display name is mapped to a code. Only the local name says otherwise, so someone reading the handler has to work out that "markType" means brand. I'm renaming it to `brand`. Changing the combo box or the service signature would be a wider change than this readability fix needs.

This is a pure rename inside one method, so behaviour must stay identical. The null-conditional trim still runs, the case-insensitive comparison still produces "SELES", the status text has the same format, and `TestConnection` receives the same value in the same position. All three uses need the new name: the assignment with its override, the interpolated message, and the call. If one is missed, the build fails instead of behaving differently. No other file refers to this local. There is nothing new for a test to pin down, but a check that "Ası Seles" still reaches `TestConnection` as "SELES" would confirm the mapping survives.